Building tool strip menus crashes with a null reference when no restrictions manager is available. In that case tagged menu items should simply show as normal and stay usable, as if they had no restriction. This matters because menus need to work in setups where restriction checks are not configured.

SetRecursiveMenuRestrictions walks a ToolStripItemCollection. For each tagged item it calls localRestrictionsManager.GetRestriction with nBaseID plus the tag offset. Edit is allowed when the result is RESTRICTION_NONE, and view is allowed when edit is or when definer mode is on. The manager is dereferenced without a check, so a null manager throws on the first tagged item. Whether that same manager is also passed on when submenus are processed still needs a look, but if it is, nested items hit the same call.

I want the smallest fix: use a null-conditional call with a fallback to RESTRICTION_NONE. The rest of the logic stays the same, and "no manager" reads as "no restriction." An early return for a null manager would skip the Available and background handling that follows for each item, so items could be left in an earlier state. I also update the summary comment to state the new rule. A test should pass a null manager with tagged items, including nested ones, in both modes, and check that nothing throws, every item is available, and none gets the grey background.